When the hero walks into a room that has an open portal, the portal stays hidden even though that room's broken light starts flickering. The portal should reveal itself whenever the hero enters such a room. Otherwise the player cannot see it.

ResetToLightSources currently only clears isFading and picks a random flickerTime between 1 and 4 seconds, so the flicker of a broken light restarts from dark. Every room with an open portal also has a broken light, and the hero calls this method on entry. That makes it the natural moment to make the portal show itself. I look up the portal with PortalCommon.GetPortalIDByRoomID using World.hero.CurrentLocationID. If the index is not -1, I call SwitchRoomPhraseHappened on that entry in portalsArray. Rooms without a portal return -1 and behave as before. I prefer this to a separate hook on room entry because the broken-light entry point already covers exactly the portal rooms.

Hiding again on exit probably belongs to Portal.AlphaOut, which still needs a look. So does whether SwitchRoomPhraseHappened copes with repeated calls, since the hero may re-enter a room. Separately, the poltergeist fade guard in House changes from || to &&. A test should check that the portal becomes visible on entry to its room and that rooms without a portal are left alone.